The volume settings that turn the 0–4 sound and music steps into a level carry explicit float casts that add nothing, which clutters code that is meant to be simple. This cleanup, part of a wider sweep, should not change any volume value.

Both volume getters compute one minus e raised to a lerp between Log(82) and Log(1). The lerp factor is Clamp01 of the volume step divided by 4f. SoundVol and MusicVol are cast to float before that division. Because 4f is already a float literal, the division is done in float arithmetic with or without the cast. The cast is noise, much like the other redundant casts and dead locals being cleared elsewhere. I will drop only the cast and keep the rest of each formula unchanged, including the Log(82) endpoint, so the curve stays the same. I am not switching to a multiply by a reciprocal. That would change how the expression reads and is outside the point of this sweep.

This reasoning assumes SoundVol and MusicVol are numeric types that convert to float implicitly. That is probably the case, but I still need to check their declarations. Clamp01 still bounds out-of-range steps. A test should pin the values from the comment. Step 0 should give -81, step 4 should give 0, and step 2 should give about -8, for both sound and music.